The automatic SMS sending for finances picks its SMS sections by the wrong field. Sections 17, 1 (finance) and 2 (cheque) should be found by their section ID, so each auto-send message goes out under the section the user actually configured.

Right now the method looks up three entries in SoftwareSetup.SmsSections with Array.Find, matching on C.Index against 17, 1 and 2. Section 17 controls the auto-send to the main phones. Sections 1 and 2 are looked up once, outside the foreach over existingFinances, and apply to every finance. Those numbers are section identifiers, not positions, so the lookups should probably compare against C.ID. Once the two values differ, matching on Index can pick the wrong section's AutoSend setting, or find nothing at all. SoftwareSetup members are also being renamed alongside this: UserID becomes UserName and ProductId becomes ProductCode. Other SmsSections lookups across the project probably need the same check.

I'll change only the predicate in all three lookups and keep the surrounding flow as it is. The comment already says that Array.Find returns null when no section matches, and that reading AutoSend on it would then throw. That case still needs a look, but it is separate from this fix. A test should build sections whose ID and Index differ and check that the sections with ID 17, 1 and 2 are the ones chosen.